The task-level place-command factory builds the forked-path control with a cable side named `B`. That name does not match the `Left`/`Right` naming used for `OccCablesSubpartGraph.SIDE` elsewhere. The forked cable place command, in both its normal and rapid-prototype variants, needs its control created for the correct end side again.

Today `CreatePlaceCommand` creates the connect-wires dialog, then the `IForkedCableControl` for `ctrl_Designer_ForkedPathPlace` with `OccCablesSubpartGraph.SIDE.B`. Related code already uses `SIDE.Left`, and `SIDE.B` is probably not a member of the enum. Other call sites use `Start`, `End`, `FROM`, `TO`, `dchEND`, `TwoSide` and `SINGLE_END` in the same way, so this looks like one piece of a wider move to a two-value `Left`/`Right` scheme. I could add `B` back to the enum as an alias. I won't, because that keeps a second naming system alive. `B` reads as the second side, so I map it to `Right`, which matches how the end and `TO` sides are being mapped elsewhere.

Both the rapid-prototype and normal branches share these dialogs, so one substitution covers both. The command factory elsewhere creates its forked control for the single-end side as `Left`. I should check that the tasks path really wants the opposite side and is not meant to match it. A test should confirm that `CreatePlaceCommand` builds a command, with `useRapidPrototype` both true and false, and that the control receives `SIDE.Right`.